The current store style is not resolved for some customers. A skin link can be tied to a customer through a second customer field, and it can have an enabled flag other than exactly 1. Those links are ignored today, so no style comes back. Any non-disabled, non-deleted link for the customer should be found.

CurrentStyleId looks up a CommonAPPSkinLinkEntity using only StoreCustomerId == customerId, and it requires EnabledMark == 1 and DeleteMark != 1. It takes the first match and then reads the detail row for the style scene. Two kinds of link fall through. The first is a link that records the customer in CustomerId and not in StoreCustomerId. The second is a link whose EnabledMark is not exactly 1 (probably null or some other value), which should still count as enabled. In both cases the method returns null.

I'll widen the filter in place. It will match either StoreCustomerId or CustomerId, and it will treat anything but EnabledMark == 0 as enabled. This mirrors how DeleteMark != 1 is already checked. One edge case: if several links match, FirstOrDefault still picks one arbitrarily. That needs a look if a customer can have links through both fields. Tests should cover a link tied only via CustomerId, a link with EnabledMark == 0 that must be excluded, and a link with a non-zero EnabledMark that must be found.